Registering the IPC client channel fails when an IPC client channel is already registered, for instance by the runtime's default channels, because Mono refuses a second one. In-process tests now launch the manual launcher, which talks to the service. The client channel should be registered only when none is present, whoever registered it.

Today RegisterIpcClientChannel guards itself with a private static clientChannel field. That field only remembers channels this class registered. If the runtime's default channels already include an IpcClientChannel, the field is still null, so the method registers another, and Mono refuses it. The field also has to be reset in the unregister-all method. That reset is easy to get out of step with what ChannelServices actually holds. The new in-process launcher tests, which call Program.Main directly against a running service, probably hit this path.

Instead I ask ChannelServices.RegisteredChannels whether any IpcClientChannel is present. I register a fresh one only if none is, all under the existing type lock. This makes the registry the single source of truth and lets me drop the field and its reset. After unregistering everything, the next call registers again naturally. A test should pin down that calling it when an IPC client channel is already registered does not throw. It should also check that calling it twice registers just one channel.